Many Android UI source files in the shared QuameFen/BririDex code pile up using directives for namespaces they no longer reference. This clutters the headers, produces IDE and compiler "unnecessary using" noise, and hides which dependencies each screen really has. The unused imports should go, with no change in behaviour.

This file imports BririDex.Shared.Droid.UI.DrawingUtilities, BririDex.Shared.Droid.UI.GoogleLocationServices.TrackingLayer, BririDex.Shared.Droid.UI.Views, QuameFen.Shared.Droid.UI.Common.Navigation and QuameFen.Shared.Droid.UI.ViewCoordination. None of its code appears to use them, probably because earlier refactors moved that logic elsewhere. The same pattern shows up in other screens, such as the violation types, patrol detail and picture screens. I'd rather sweep through all of them in one pass than let the warnings build up. The imports that are still needed stay, for example Diagnostics, Droid.UI, both ViewCoordination namespaces from BririDex, CodeTables and UI.Common.

The risky part is extension methods and types whose short names resolve through one of these namespaces. If a removed namespace supplied one of them, the file would stop compiling. Ambiguous names matter too. Dropping QuameFen.Shared.Droid.UI.ViewCoordination while keeping the BririDex versions could break a bare name that only it supplied, but could not change which type that name resolves to. So the real check is a clean build of every affected project, with no new warnings, plus a quick smoke run of each touched screen. No behaviour should change.